In the first-session store tracking, the local variables that hold the buff skill levels carry names that have nothing to do with the analytics labels they feed. The XP one goes to MagneticShield_Level, the Boost one to SpeedSlash_Level, and so on. A comment has to explain the mismatch, and anyone editing the payload can easily wire a level to the wrong label. The names should match what each value means. The tracking payload must stay exactly as it is: the same labels, the same PlayerPrefs keys and the same empty-string behaviour.

Today the method reads four saved levels into strings. BuffSkillLevel5 goes into strCoins, BuffSkillLevel6 into strMagnetorb, BuffSkillLevel8 into strXP and BuffSkillLevel9 into strBoost. Each is read only if PlayerPrefs.HasKey finds the key, so a level that was never saved stays string.Empty. The hashtable then sends strMagnetorb as AutoShuriken_Level, strBoost as SpeedSlash_Level, strCoins as ComboMultiplier_Level and strXP as MagneticShield_Level. There is a comment above these entries because the names do not line up with the labels. The names probably date from an earlier set of buffs. In this code they only mislead.

The fix is a rename, with no change in behaviour. I name each variable after the label it feeds: shurikenLevel for key 6, speedLevel for 9, comboLevel for 5 and magnetLevel for 8. I considered building the payload from a loop or map over the buff indices. That would change more than the problem calls for and makes the label-to-key pairing harder to read at a glance. Once the names say what they hold, the "labels do not match" comment no longer fits. I replace it with a short note of which BuffSkills value each level key refers to: 5 ComboMaker, 6 UnlimitedShuriken, 8 Magnet, 9 SpeedUp. Before I write that down, I should check it against the BuffSkills definition.

The edge cases must survive unchanged. A missing buff key still sends an empty string. The character and weapon entries are untouched and still read 0 for missing keys. The flag that marks the store visit is still set after FirstSession, so a throw there means a retry on the next call. The PlayerPrefs key strings and the four label strings must not be touched. The renames sit in the same small scope. Alongside this, I am doing the same kind of naming cleanup elsewhere: text/num in VersionText become version, fps and fpsText, and flag in SensitivityController becomes isHigh.

A test should pin the payload. With BuffSkillLevel5, 6, 8 and 9 set to distinct values, AutoShuriken_Level should carry key 6's value, SpeedSlash_Level key 9's, ComboMultiplier_Level key 5's and MagneticShield_Level key 8's. With no keys set, all four should be empty strings.